When a half-hour slot in the power profile is read a second time, the record is replaced but the A and R totals are not updated: the old values still count and the new ones never do. Separately, choosing an end time a few hours before the start is accepted, and then the read sends nothing. Both should behave sensibly.

The interval setter takes ts = Time_End − Time_Start and checks only ts.Days between 0 and 60. Days truncates toward zero, so a span that is negative by less than a day reports 0 and is accepted, and Read later sends nothing. Comparing the whole span against TimeSpan.Zero refuses any end before the start. I keep ts.Days <= 60 as the upper limit, so that behaviour does not change.

In the profile read loop, a record with the same Index overwrites list[i], but summaA and summaR are left as they were. When the slot is found, I subtract the old record's ImpulseA and ImpulseR if it was Правильный. Then, if the new item is Правильный, I add countAIndicated and countRIndicated. The add branch probably already does the same for new slots, but I should confirm that so both paths agree. A wrong old record never entered the totals, so it must not be subtracted. A test should re-read one slot, first with a wrong answer and then with a correct one, and check that the profile total uses the new value exactly once.